The enemy AI classes compare and assign `typeAttack` using bare integers. Zero means "no attack in progress", and in some classes 1, 2 and 3 stand for particular attacks. What each number means is only recorded in comments, and those comments can drift from the `TypeAttack` enum.

The Think/StartFollow logic should say which attack state it means by name. The "something is ahead" booleans should also have descriptive names, so that readers and future edits don't depend on remembered numbers. Behaviour must stay exactly the same.

In BossZombie, Think returns early whenever `typeAttack != 0`, writes `typeAttack = 0` right after that check, and StartFollow sets it back to 0 after 0.3 seconds. The punch, swiping and jump choices already use `(int)TypeAttack.X`, so only the "none" state is still a literal. I'm assuming `TypeAttack.none` is 0 in this enum, which is what the `!= 0` busy check implies. I'll write it as `(int)TypeAttack.none` everywhere. I'm keeping the int cast rather than retyping `typeAttack` as the enum, because the other enemies' setters switch on `(TypeAttack)value` and the field's type is probably shared through `Enemy`, which I'd need to check before touching it.

The local `sphere` only says how `SphereForward(10)` is computed, not what it means, so I'm renaming it `targetAhead`. `SetMoveJump`'s `value == 0 ? true : false` becomes plain `value == 0`. The redundant reassignment of `typeAttack` to none stays as it is, because I'm not changing flow.

The same cleanup applies to BossMutant, BoomerZombie, JumperMutant, SimpleZombie and SpitterBoomerZombie. In JumperMutant, SimpleZombie and SpitterBoomerZombie I'm also replacing 1/2/3 with the named enum members. Each class's enum ordering needs checking so the names map to the same integers as before; for example, in SpitterBoomerZombie, 1 must be jump and 2 punch. Once that's done, the comments that list the numeric values can go. Any test should confirm that each enemy picks the same attack for the same distance and "ahead" input as before, and that the busy state clears after StartFollow.